On Mono the estimate form behaves differently from .NET. When an order is opened and the user goes straight to the estimate-sheet tab without visiting the wood, metal or other tabs, the sum-up collects only what has been loaded so far. Running the sum-up a second time leaves the previous result rows in the data. An order that is opened and closed without any edits is reported as having unsaved changes. The tests hide the first problem by clicking through every tab themselves. They should open the form the way the program does and catch all three problems.

Right now this test class has its own private `Show` helper. It shows the form, then selects each `TabPage` of `tabControl` in turn, with `Application.DoEvents()` after each one, because the grids only get rows once their tab is opened. `SumUpCollectsEachTabsRowsWithSeparators` then calls `form.SumUpEsitimateItems` on a fresh `TRN_ESTIMDataTable` and checks the divisions. This test passes on Mono only because the helper has already loaded every tab. A user who opens an order and clicks the sum-up button on the estimate tab never goes through that sequence. On .NET, making the tab pages visible in the form's load creates each tab's user control. Mono ignores `TabPage.Visible` and loads only the selected tab. So a user on Mono gets an incomplete sum-up.

I'm fixing this in the form's load. After the tab pages are made visible, it selects each tab once, going backwards so the first tab ends up selected. With that in place the tests should stop doing it themselves. `EstimateFormTests.Open` loses its `loadTabs` switch, which called `OnLoad` by reflection, and becomes a plain show. I'll remove the private `Show` here and call `EstimateFormTests.Open` everywhere it was used. That covers the wood-tab test, the grid test that reads each tab's `dataGridView`, and the `GetEtcCostItems` test. The other test classes that passed `true` or `false` switch to the single-argument form as well.

I'll rewrite the sum-up test to follow the user's path and rename it `SumUpCollectsEveryTabsRowsOnceWithSeparators`. It opens the form and selects `tabPageEstim` directly, without visiting any wood tab. Then it clicks `buttonSumUp` twice through `PerformClick`. The second click probably asks whether to overwrite the earlier result, so the `MessageBoxAnswerer` is set to answer `DialogResult.Yes`. The test then reads the result from `m_estim`'s own `valvirenDS.TRN_ESTIM`, ignoring rows in `Deleted` state. I want it to reach the sum-up through the UI rather than by calling `SumUpEsitimateItems` on a throwaway table. The throwaway table would never show whether the first run's rows are actually cleared from the bound source.

That clearing is a second Mono problem. The estimate control deletes old rows with `dgview.Rows.Remove(row)`, and on Mono that doesn't reach the data source. The old rows stay in `TRN_ESTIM` and a second sum-up doubles them. I'll change it to `bindingSourceTRN_ESTIM.Remove(row.DataBoundItem)`. In the test, the divisions should still be exactly 1, 5, 3, 5, 4, 5, not twice that. The estim grid should have 7 rows, which I expect is the six items plus the new-row placeholder. The existing checks on name, spec and volume of the first row stay as they are.

Loading every tab also brings up the unsaved-changes issue. Mono's bindings write displayed text back into the row even when the user changed nothing, so the order comes up as modified. Before loading the data, the form should set each `TRN_ORDER` binding to `DataSourceUpdateMode.Never` while it formats, and restore the original mode on `BindingComplete`. It also has to turn `FormattingEnabled` on, because Mono drops the constructor argument. The form tests should check that opening a saved order and closing it produces no message, and that the reopened order still shows the saved unit price of 18,600.

Finally, the test-side `Open` should mean "show the form as the program does". Then every test passing on Mono shows that the form itself works there, not that a helper prepared it.